Two problems with the Dreamlo leaderboard integration. First, a returning player always gets the "Dreamlo" platform image, even when their stored id says they came from somewhere else such as TapTap. Board rows already pick the image from the id's prefix, so the two disagree. Second, when a score load fails or times out, the leaderboard panel never hears back and is left waiting. It should be told that the load failed.

In initialisation, `platform` is hard-coded to "Dreamlo". The comment says the first-launch path produces a "TapTap_"-prefixed id, but that path's assignments are outside what I'm editing, so I need to check how it sets `platform`. A returning player with a stored `playerId` always ends up as "Dreamlo" when the image is chosen through `GetPlatformEntry(ParsePlatform(platform))`. Rows on the board take their platform from the id held in the name field, for example "TapTap_<device id>". So the current user's image should come from the same prefix: take `playerId.Split('_')[0]` when the id exists, and fall back to "Dreamlo" when it is empty. I'm using the split rather than a fixed list of known prefixes because it matches how rows are read and lets `ParsePlatform` deal with unknown values.

Edge cases for the split:
- An id with no underscore yields the whole id as the prefix.
- That prefix then needs a matching or Default image entry, otherwise `GetPlatformEntry` returns null and reading `.image` throws.

Second fix: in the panel loader, `LoadScores` passes null on failure or timeout. The loop then dereferences null, throws, and the panel callback never runs. I'll check for null first, call `callback(false, null, null)` and return.

Tests should pin down three things:
- A stored "TapTap_x" id picks the TapTap image.
- An empty id picks the Dreamlo image.
- A null score result produces a single failure callback.